Converting an L5X export gives wrong addresses for array tags. A controller tag, program tag or structure member declared with a size of 4 comes out as "Tank.Level[4]", which is the array's size used as an index and points one element past the end. Arrays should be addressed at their first element, "[0]". Scalar STRING and BOOL tags can also be rejected as unsupported arrays when they are not arrays at all. Finally, when the conversion hits an error it logs it but still reports success, so callers cannot tell that a run failed.

Today the address for an array is built by wrapping the declared dimension in brackets. That happens in three places: the structure recursion (m_Dimension1_Print), controller tags and program tags (m_DimensionString). The dimension is the element count, not an index, so a four-element member becomes "Tank.Level[4]." and the address lands one past the last element. A multi-dimensional declaration would probably be pasted in as well, giving a bracket text the target cannot read. What an HMI tag needs here is the start of the array, so I use the literal "[0]" whenever a dimension is present. The other option the code points to is expanding every element into its own tag. That changes the tag count and the output layout, so I leave it out. The comment above the recursion call needs to say "[0]" too.

The STRING/BOOL array rejection in ConvertControllerTags checks NodeDimensions != null. Every other decision in that method uses m_Dimensions.Length > 0. My guess is that the Dimensions attribute can be present but empty, so a scalar BOOL or STRING would be flagged with the not-supported marker. Switching the test to m_Dimensions.Length makes it agree with the dimension-string logic a few lines below. The multi-dimension check before it stays as it is.

Near the end of the conversion, the caught exception is written out with ErrConvFailed but the method returns true regardless. I make it return caughtExceptions == null and rewrite the comment so it no longer describes the old always-true behaviour. Callers that relied on the unconditional true still need a look. The base-class entry point elsewhere now chains CreateTagStreams() && StartConversion, so a false result should reach the user.

Tests should pin down the following. A DINT array controller tag, a program-scope array and an array member inside a UDT must all get "[0]" in the address while the name stays unchanged. A scalar BOOL and a scalar STRING with an empty dimension must convert normally. A BOOL array must still land in the unsupported list. Input that triggers one of the caught exceptions must make ConvertTags return false.